Consumers of the tagger view models have no uniform way to ask which drawing documents are available, keyed by view index. They also cannot learn when a document changes. Both the single-document holder and the per-view selector of a multi-view owner should expose this, and changes made through the selector should be announced.

Today the selector holds an owner, m_multiViewDrawingDocumentOwner, and a view index, m_viewIndex. Its DrawingDocument setter forwards to SetViewDrawingDocument and returns early when there is no owner. HasDrawingDocument asks the owner. Nothing reports the documents as a map, and nothing notifies listeners when a document is replaced. The other implementation, which holds one document, is probably getting a matching member pair, so the selector has to supply the same shape. I build the map fresh on each read. It is keyed by m_viewIndex and holds DrawingDocument only when HasDrawingDocument is true, so an empty view yields an empty map rather than a null entry.

I raise DrawingDocumentMapChanged after the owner has been updated. It is skipped on the early return when there is no owner, because then nothing actually changed. Changes made directly on the owner will not fire this event. That limitation belongs in the event's doc comment. A test should cover three things. The map is empty without a document. It has exactly one entry under the view index once a document is set. Setting through the selector fires the event once, with the selector as sender.